In the print server code, two places read the referenced image box sequence (tag 2010,0510) from a film box dataset but store it in a variable called `filmBoxes`, and one of them calls an element of it `firstBox`. The names misdescribe the data. That makes the print pipeline harder to follow and invites mistakes. The variables should be renamed to say that they hold image boxes. Behaviour must not change.

Both methods take a dataset `ds` and read attribute 0x2010,0x510 from it. That tag holds the image boxes that belong to a film box, yet the local is named `filmBoxes`. In the colour-detection method the code checks the count, takes element 1 as `firstBox`, and looks for the grayscale image sequence 0x2020,0x110 on it. If that is missing it returns "COLOR". The attribute lookup shows these are image boxes, so both names mislead. In the layout method further down, the same sequence is read with `as` and a null check to compute `boxCount`. I want the names to describe the data: `imageBoxes`, and `firstImageBox` for the first element.

This is a local rename only. I'm keeping the casts, the `Count == 0` guard, the 1-based index, the null handling and `boxCount` exactly as they are. I'll leave `boxCount` alone because "box" is still accurate. I don't want to fold the two extraction sites into a shared helper, because that would change structure for a naming fix. I still need to check that the rest of the layout method refers to `imageBoxes` consistently, since any later use of the old name would fail to compile. A test should confirm that the colour detection and layout results come out the same for existing print datasets.